The loader menu numbers its plug-ins starting from 0, and picking an entry does not reliably run the plug-in listed next to it. Users expect the list to start at 1 and typing a listed number to run that plug-in. Any other entry should show an error and run nothing.

Right now the menu loop in the loader only writes "\t" + i + ". " + the plug-in name, with i starting at 0. So the first plug-in appears as "0. Hello Plugin", and the loop records nothing that ties a number to a plug-in. I will show i + 1 and add each plug-in to OptionDict under its zero-based index as the loop runs. That keeps the stored key the same as the array index, and only the shown number shifts. SelectOption still needs a look to confirm it turns the typed number back into that key and rejects anything that does not match.

For tests, I will use the existing Run helper with a single copy. Typing "1" should list "\t1. Hello Plugin" and print "Hello from a plug-in!" straight after the prompt. The edge cases are "0" (the old first entry), "2" (one past the end), a non-numeric word, and an empty line. Each should produce "A wild error appeared!" and no plug-in output.